The grade-history (escalafón) query in the data layer does not build against the current `InformacionEscalafon` model. The model declares the fiscal-effects date as a non-nullable date and now carries the base salary (`Basico`). The query has to compile again and return each grade record's start date and base salary to callers.

The projection into `InformacionEscalafon` fills `Grado` from `GRADOENCARGO ?? GRADO`. It also fills `FechaEfectosFiscales` straight from `x.VD.FECHAINI`, along with the administrative act number, the act date and `BASICO`. The model declares `FechaEfectosFiscales` as a plain `DateTime`, while `FECHAINI` is probably a nullable column. That assignment is a compile error. The model's new `Basico` property is a non-nullable `decimal`, so I still need to check whether `BASICO` is nullable too. If it is, it needs the same treatment.

I could make the model property nullable, but that would ripple into every consumer that expects a concrete date. I could default a missing date, but that would hide bad data. Instead I take `FECHAINI.Value`, which assumes every grade row has a start date. The edge case is a row with a null `FECHAINI`: materializing it will throw, so I should confirm the data guarantees this value. I also bring in the `Certificacion_MPP` alias, which is probably needed by related code in this file. A test should check that a normal row maps its date and `Basico` correctly, and should record what happens with a null start date.